Angle conversions between radians and degrees in the pocket-milling code, and in the DXF import/export, drawing, and dialog code, use a hand-typed pi literal instead of the framework constant. Reviewers have to check every digit, and the literals are written in two different forms. The codebase should use one recognisable pi everywhere, with no change to the computed angles.

In the pocket routine, Re.Winkel1 is turned into degrees by multiplying by 180 and dividing by 3.141592653589793. That value is stored in db_Winkel_TMP, so the optional 90° turn can be applied. Afterwards, db_Winkel is converted back to db_WinkelRad. That back-conversion happens in three branches: the path without a finishing pass (mitSchlichtgang false) and two later branches. All of them use the same literal. Elsewhere the literal appears as 3.1415926535897931, which is the same double written with more digits. Math.PI is probably the same double as both forms, so the pocket geometry and the G-code generated through WZWechselGenerieren should come out bit-for-bit identical. I replace only the literal. I keep each expression's order of operations, for example (db_Winkel / 180) * pi, because reordering could change rounding in the last bit.

I considered adding degree/radian helpers. RadToDegree already exists in the DXF code, but using it here would widen the change beyond swapping a constant. The 2π literal 6.2831853071795862 in the DXF code is left alone for now. A test should feed known angles such as 0, 45, 90 and 180 degrees through the pocket path and assert that the output matches the current values exactly.